In the voucher-saving code of this form, several plain local variables carry the m_ prefix (the voucher numbers and the new voucher id). Elsewhere that prefix marks class fields, such as the data-access object m_SanadDA. A reader therefore cannot tell at a glance which values live only for one save and which belong to the form. Related forms have the same problem with vague names like liste and result. I want these locals named as what they are, with no change in behaviour. The save path should be easier to follow and safer to edit.

The save routine declares two integers, m_SanadNumber1 and m_SanadNumber2, and passes them by ref to m_SanadDA.Calc_Sanad1_Sanad2_ForNew along with the voucher date. It copies them onto tmp_SanadDATA and stops when SanadNumber1 is zero. Later it stores the result of m_SanadDA.Insert in m_SanadId. When that id is positive, it builds the display number and opens SabtSanadForm with the id and that text. Everything here works. The problem is only that these three locals share the m_ prefix with real fields like m_SanadDA, so they read as form state.

I keep the locals rather than passing tmp_SanadDATA.SanadNumber1 and SanadNumber2 straight into the ref call. These are probably properties, and C# does not allow properties as ref arguments, so the temporaries have to stay. I rename them to plain camelCase: sanadNumber1, sanadNumber2 and sanadId. I leave the tmp_ and s_ names alone to keep this change narrow. Before settling on the new names, I still need to check that the class has no field or other member called sanadNumber1, sanadNumber2 or sanadId, so nothing gets shadowed. I also need to confirm that m_SanadId is not a field that something else reads.

Every use has to move with the rename. That covers the ref arguments, the two assignments onto tmp_SanadDATA, the sanadId > 0 check, and both SabtSanadForm constructions, one in each branch of the SanadNumber2 == 0 test. The zone form gets the same kind of rename: result becomes canSave, and liste and liste2 become sameNameZones and sameCodeZones. Its control flow stays untouched.

Since this is a pure rename, a test should show that behaviour is identical. A zero SanadNumber1 still inserts nothing. A zero SanadNumber2 shows just the first number. Otherwise the dialog shows both numbers joined by a slash. The dialog receives the id returned by Insert, and a non-positive id opens no dialog. The project should also build without new warnings.